The game doesn't receive raw window messages. Its main menu needs typed input for the host name, and button shortcuts that don't clash with other keys. AI ship states should also use the new patrol naming. Window messages need to reach the game engine so that text input and keyboard handling work, not only mouse and device callbacks.

The startup code currently wires only the callback interface through f.SetCallbackInterface(gE). The engine therefore gets device and frame notifications but not the window procedure. The new main menu listens to the engine's KeyPress event for the host name and uses function-key shortcuts. For that to work, the engine probably has to see window messages, so I register gE.OnWndProc with SetWndProcCallback right after the callback interface. The other entry point does the same with run.OnWndProc, which keeps the two consistent. I still need to check that OnWndProc exists on the engine and does not swallow messages the framework needs.

The AI state enum has been renamed from ROAM to PATROL, so the update loop's state check and its comment must follow. Behaviour stays the same: only patrolling ships scan for the local player, and nothing returns an attacking ship to patrol. A test should confirm that typed letters and digits reach the host name, and that a patrolling AI still locks on.